When I double-click a hot-formed steel beam to edit it, the length box on the second dialog (GBHotFormedSteel2) should show the length I typed when I dropped the member. Otherwise I have to re-enter it, or risk changing the member by accident when I only press OK.

The beam tests already drop a member at "1200" and check that a new length stretches the same member. Nothing yet checks what the edit dialog shows before the user types anything. The member probably stores its length in metres, or the double-click path reads it back without converting it to the unit the user types. The cold-formed tests are gaining the same check (800 shown), and other tests are sorting out metres versus page millimetres, so I suspect a unit mismatch rather than a blank field. I still need to look at how the double-click handler fills txtLength. The fix belongs there: convert the stored value back to the entry unit, not change what the member stores.

The test reuses the existing Drop, Script and DblClick helpers. It drops at 1200 and scripts two steps on GBHotFormedSteel2. The first captures txtLength.Text, and the second presses OKButton. It then asserts that the shown value equals 1200.0 to 6 decimal places. It also asserts that m_messages stays empty, so pressing OK without changing anything raises no error.